The vehicle profile page's add and update handlers catch exceptions into named variables, `formatException` and `ex`, that are never used. The compiler warns about each of them. The warnings should go away without changing the alerts users see or how errors are handled.

Two try blocks in this page's code-behind each end with the same pair of handlers. One is in the add path, which alerts that the vehicle profile was added and redirects to ManageVehicleProfile.aspx. The other is in a later save path. A FormatException shows an alert asking for numbers in the marked fields, and any other Exception shows a generic error alert. Neither handler reads the caught variable, so the compiler flags `formatException` and `ex` as declared but never used, four warnings in total.

The simplest fix is to drop the variable names and keep the exception types. That way the FormatException-before-Exception ordering and the RunJs calls stay the same. I could log the exception instead, but that changes behaviour and I don't know what logging this project has, so I'll leave it out. There is nothing else to change. A build should show that these warnings are gone, and entering non-numeric input should still bring up the number alert.